Across the SDK model project, files carry stale using directives, and this service-interface file in the Agility.Sdk.Model.Interfaces.Services namespace is one of them. The imports nothing references clutter the code, hide the real dependencies, and trigger unused-using warnings. The directives that are not needed should go, and behaviour and the public contract must stay unchanged.

This service-interface file imports Agility.Sdk.Common, Agility.Sdk.Common.Errors, DalsaTix.Common.DataContracts and DalsaTix.Common.DataContracts.FlatDocumentTree. I believe none of their types are referenced in the file's body, so those four lines can go. The rest stay: the System.ServiceModel imports, the Agility.Sdk.Model sub-namespaces and DalsaTix.Common. The same tidy-up is happening in many sibling model files, for example the Forms.Events classes, the RagAI integration classes and Variables, and each of those drops only its own unused namespaces.

I am removing the directives one by one rather than running a blanket "remove and sort" pass. That keeps the ordering stable and the change easy to review. The edge case is an extension method or an attribute that is resolved only through one of these namespaces. Dropping such an import would break the build in a way that is easy to miss. A full compile of the solution with no new errors is the real check, together with the existing contract tests.